The transfer panel's background progress loop reads and updates the list view, message label and player list straight from its worker thread. This can raise cross-thread exceptions or corrupt the UI state while downloads run. The progress checks should run safely against the controls.

checkingProgress runs in a loop until bExit is set, outside the UI thread. Each pass it walks listView1.Items, compares SubItems[3].Text with a looked-up status string, increments checkCount, iterates playerArrayList and writes msgLabel.Text from the selected DownloadItem. WinForms controls may only be touched on the thread that created them, so this work belongs on the UI thread. I plan to wrap the whole per-pass body in this.Invoke with a MethodInvoker delegate, so the thread still controls pacing and the UI work runs synchronously.

Inside a delegate, break can no longer leave the while loop. So when tdFinished reaches listView1.Items.Count I set bExit and return from the delegate. The existing check of bExit after the body then breaks the outer loop, and exit behaviour stays the same. A test should check that the loop ends once every item shows the finished status. It should also check that no cross-thread exception occurs, and that Invoke during disposal probably still needs a look.